Three things go wrong in the gas list. When no default gas is set, saving the list writes a header whose default-gas position may not be the "none" value, so the next start can pick the wrong default or none at all. For a SuperUser, the "n/m" counter includes the blank new-row line, and "check all" never ticks even when every gas is marked for upload. After the list is reloaded or replaced, the usual-gases list still shows entries from the old list. The saved file, counter and usual list should all reflect the actual gases.

When the file is written, header field 13 is always built as FindGasTableItem(SelectedPID) + 1. With no default gas, SelectedPID is 0, and what the lookup returns for an id of 0 is not a clear "not found" position. An import that drops the default gas can leave that state, and a later refused import of a file in another layout still saves the list. I will write 0 explicitly when SelectedPID is 0, so OpenDataFile gets a plain "no default" value. On the next start it should then fall back to Isobutylene. I still need to check how OpenDataFile handles a 0 there.

The counter and the chkAll sync compare the number of upload-checked rows against gridGasTable.RowCount. When AllowUserToAddRows is on, which is the SuperUser case, RowCount includes the editable new-row line. The denominator is then one too high and al < RowCount is always true, so chkAll stays unchecked. I will subtract that row when AllowUserToAddRows is set and use the same count for both the label and the comparison. Checking IsEmptyRow for each row would also leave out empty rows a user typed, which is a different question.

The reset that runs before rows are cleared sets seqId, defExist and defSelId back to their start values but leaves UsualDown alone. So gridUsual keeps stale selections from the previous list. I will clear UsualDown there as well.

The tests should check that the default gas falls back to Isobutylene after a refused import once the default was dropped, and that gridUsual is empty after an import. The upload-flag test should run as SuperUser so the new row is present.